The five colour fields on the well property message (HorzLine, InterWellLine, Label, SubLabel, FillRange) are typed with the ColorStyle enum from the rendering namespace. The well-property schema does not appear to describe them that way. The column property messages have the same problem with their colour, fill and label-direction fields.

These fields should use the enums that belong to their own property package. Code that sets them should then refer to `BELNEZA.WellProperty.ColorStyle`, or the column package's own enums. Values must still round-trip through binary, and JSON output should print enum names such as "BlackColor" rather than falling over or printing bare numbers.

Right now the well property class stores HorzLine, InterWellLine, Label, SubLabel and FillRange as `global::BELNEZA.Rendering.ColorStyle`. Each Clear method resets its field to `Rendering.ColorStyle.AsHorizon` and drops the presence bit, so WriteTo skips that field. The parser handles tags 8, 16, 24, 32 and 40 by casting `input.ReadEnum()` to the same rendering enum. In this class the rendering type is used everywhere the field type appears: backing field, property, clear and parse.

I think the cause is a mismatch between these hand-written accessor types and the schema. The descriptor probably declares ColorStyle as an enum of the well-property package. It probably does not reference a rendering definition. Anything that goes through reflection then expects a different CLR enum than the one the property returns. That includes the JSON formatter, and the field accessors that turn enum values into names. It is clearest in the column package, where the same kind of field is typed `Rendering.ColorStyle`, `Rendering.ColorStyleFill` and `Rendering.SceneUI.MarkDirection`. I still need to check how each descriptor resolves these enum types before I rely on that.

One fix the code seems to invite is to keep the rendering enums and make the schema import them. That would tie the property packages to the rendering layer's wire definitions, and the enums would no longer be generated with the message that owns them. The better fix is to point every use at the package-local enum: `BELNEZA.WellProperty.ColorStyle` here, and `BELNEZA.ColumnProperty.ColorStyle`, `ColorStyleFill` and `MarkDirection` in the column code. The change is purely about types. Field numbers, tags, presence handling and the Clear logic stay the same, so the wire format is unchanged as long as the local enums keep the same numeric values.

Edge cases to watch:
- The local enum must define `AsHorizon`, because every Clear method in this class resets to it. The column ClearFillColor resets to `ColorStyleFill.AsZone`, so that enum needs it too.
- The comment in the parser says the cast keeps out-of-range numbers so unknown values round-trip. That still holds with the new cast target, because a C# enum cast does not validate the value.
- Callers that assign rendering enum values to these properties will stop compiling. I need to look for them across the project.
- Files that import both `BELNEZA.Rendering` and a property namespace could see an ambiguous `ColorStyle` if the rendering namespace still defines one. That needs checking too.

Alongside this, the column property file needs the same retyping for LineColor, FillColor, LabelColor and LabelDir. Its backing fields, properties and Clear methods all change. Its parse and write paths probably need the same treatment, and I will confirm that when I edit it. The `TGSgeo` alias in the column messages file is unused, so I can drop it while I'm there. The `TGSrend` alias in that file still needs to stay.

The tests should build messages with the enum fields set to non-default names, round-trip them, and check that JSON prints the names. For a column suit that means "lineColor": "BlackColor", "fillColor": "WithFillSymbolTemplate" and "labelDir": "Horizontal". It is also worth covering:
- After a Clear call, the field is absent from the output.
- An unknown numeric value survives a parse and write.
- Nesting column properties inside Any and event messages does not break anything.